Several scripts set a material's alpha or a transform's position through a clumsy sequence: a throwaway numeric variable, a copy held in a variable named x, x_2 or x_3, then a write-back. It is noisy and hard to read. The wanted result is a tidier form of the same read-modify-write, with behaviour unchanged, so the fade logic is easier to follow.

In this script, Start forces the mask material's alpha to 1 by storing 1 in col, copying the color into x, setting x.a and writing x back. Update fades the alpha down by Time.deltaTime while it is above 0 when bright, and up while it is below 1 otherwise. Each of those uses its own colval or colval2 plus x or x_2. A Color is a struct, so a copy really is needed. The extra variables add nothing, and neither do the numbered suffixes that keep names distinct. I will keep a single copy named color, set its a directly, and assign it back. Since each block is its own scope, the same name can be reused without clashes.

The guards (> 0, < 1) and the deltaTime step stay as they are, so alpha still overshoots slightly past 0 or 1 just as it does now. This behaviour is left alone here. The same pattern turns up in the scripts that share the mask and in the loading-bar position code, so I will tidy those too for consistency. I will also collapse the stray int temporary in the mainbar return. A test should confirm the mask starts opaque and that one frame changes alpha by exactly deltaTime in each direction.